When the log file is briefly locked by another process, the background writer fails while opening or writing it. The batch of queued lines is lost, and the writer probably stops altogether. Pending lines should be kept and written on a later pass.

Right now the writer loop joins the queued lines into tempString, creates a StreamWriter in append mode, writes, and then closes it. Nothing catches an IOException there. A locked file therefore throws out of the loop, which probably ends the writer thread, and the lines already taken off writeQueue are gone. If the failure happens after the writer is opened, the handle also stays open. I'll wrap the writer in a using block so it is disposed on every path.

On IOException, the batch goes back to the front of writeQueue under lockQueue, ahead of anything queued since, so the order of lines is kept. I put it back as one entry with the trailing two characters cut off. That is probably the line terminator the loop adds when it builds tempString, and it gets added again on the next pass; I should check that the join really adds exactly two characters. Retrying in a tight inner loop could stall the writer indefinitely, so I retry on the next pass instead, after writeInterval. Once exitFlag is set, I drop the batch instead of retrying forever. A test should hold the file open exclusively, log lines, release the file, and then check that every line appears once, in order.